The card-list tween test uses animation names like "J12.blink", "J12.other" and "J12.closed". Sibling test files use comments such as "// J7" or "// J14" over their tests, and those labels are going away. The "J12." prefix here is the same kind of label, put into the data itself. It means nothing to a reader, so the names should be plain animation names. The test should still check the same behaviour.

Right now CardsFadeWithTheirRulerOnly registers a ruler and two appliers under "J12.blink" and one applier under "J12.other". It then creates an applier under "J12.closed", destroys it, runs PlayerLoop.Frame(), and checks that MenuCardListTweenRulerLibrary.Instance has nulled the OnChangeList slot at the index of that name in AnimationNameList. The "J12." prefix carries no meaning. It is a leftover label, like the "// J7" to "// J16" comments being dropped from other test files, so I want plain names: "blink", "other", "closed".

What the test relies on is that the ruler and its cards share one name and the "other" card has a different one. Stripping the same prefix from every name keeps that true. The library is a shared singleton, so names could collide with other tests that also use "blink" or "closed". That still needs a look. If it happens, a ruler from another test could drive these cards, or "closed" could already have a live slot. Within this test, the lookup after destroying the card must use exactly the same string as the Add call, or IndexOf finds the wrong entry. After the rename, the test should still prove two things: only same-named cards follow the ruler, and a closed card's slot goes to null.